After the game restarts, the options screen's quality toggle and language toggles do not match the settings that were actually kept. Reopening options should show the kept quality setting and the kept language, so players are not shown choices that differ from what is in effect.

Today OptionsManager only pushes the kept speed into SpeedSlider when it initialises. The quality toggle and the language toggles keep whatever state the scene was authored with. After a reload, QualityManager.Instance.QualitySetting and the chosen language survive, but the screen can show the opposite. The fix belongs in the same place as the slider sync. I'll add a QualityToggle field whose isOn is set from QualityManager.Instance.QualitySetting, guarded for null like the slider. I'll also have each SetLanguage child re-run Init so it reflects the kept language, which keeps the language logic inside SetLanguage rather than duplicating it. The toggle probably still needs wiring in the scene, and SetLanguage.Init needs a look to confirm it reads the kept language.

The test picks German, flips Quality, and reloads scene 0. It steps the player loop, settles, and reopens options. It then checks that the listed controls show Quality as the opposite of the starting value, German as on, and English as off.